Looking up event beneficiaries by token with a null token can return every beneficiary that has no token, because inside the query null is treated as equal to null. A missing token should never match token-less records. The lookup should stay case-insensitive.

In `BuscaBeneficiariosEventoModelPorTokenDoEvento` the filter compares `beneficiariosEventoTable.Token.ToLower()` with `token.ToLower()`, and both sides go into the query Entity Framework builds. When `token` is null, the lowered parameter is null. Entity Framework's null-equality handling then makes the comparison true for rows whose `Token` column is null. So a caller passing null gets back all beneficiaries without a token instead of nothing. I want to keep `ToLower` on the column so the match does not depend on the column's collation. I will lower the argument in C# first into a local, `tokenMinusculo`, and compare the column against that value.

With this, a null `token` fails on `ToLower()` in our own code and never reaches the query. It should still be checked how the surrounding method handles that exception. I will also rewrite the comment, because it currently says both sides are translated.

The test data should include a beneficiary with no `Token`. That pins down that the case-insensitive lookup for "evt-1" still returns only "EVT-1" and "Evt-1". It also shows the token-less row never appears in the results.